The minimum length for a compacted company name is written as a bare 5 in several places. The check that decides whether a bare brand gets searched in company name handling and the filter on compacted names in identity matching both use it. They should share one value so the threshold cannot drift apart. While touching this code, tidy the temporaries and opaque names in the form-splitting helpers and nearby detection code, with no change in behaviour.

Today the bare-brand rule in CompanyNames adds the stripped brand only when a legal form was found, its compacted length is at least 5, and it is not in Generic. IdentityMatcher separately drops compacted company names shorter than 5. These two are the same rule: a short name matches unrelated text. If someone tunes one and forgets the other, a brand could be generated as a search term and then silently dropped, or the reverse. So both comparisons should read Vocabulary.MinNameLen, which has to be defined as 5 in Vocabulary next to Compact. I leave the tax ID digit limit of 6 alone because it is a different concept. The comparison stays >=, so a name of exactly five compacted characters still qualifies.

The rest is cleanup. The split and KeepFormTogether helpers assign FormAtEnd and FormAtStart to a local, then pattern-match it in the following if. Matching the call result directly keeps the same order, trailing form before leading, and the same slicing. I also rename cryptic locals elsewhere: _p becomes _profile, me becomes titleOf, parts2 becomes parts, and card, run and id become run, segment and identity. Tests should pin a four-character versus five-character compacted brand in both places, and confirm that "Holding Acme sp. z o.o." still splits at the suffix.